When the client runs as a Store app, logging is broken. The log path is set to the location of the client library itself, inside the read-only install folder. That means logging either fails or writes into the DLL. Store installs should log to the user's local application data folder, under the same Torritix\SupportAssist\Agent\logs\Application\SupportAssistAgent.log layout used elsewhere.

There is a second problem. Creating a logger without a path throws away the path an earlier logger set and goes back to the shared default. It should keep the most recent path that was given.

Today `SetLogPath` takes the path passed to the `Logger` constructor. If that path is null or whitespace, it falls back to CommonApplicationData\Torritix\SupportAssist\Agent\logs\Application\SupportAssistAgent.log. It then repoints every file appender on the root to that path. Inside the try block, if `Assembly.GetExecutingAssembly().Location` contains "WindowsApps", it sets `logPath` to that location. That location is the library file, not a folder beside it. So in a Store install the appenders aim at the client DLL, inside an install folder that is read-only. At best logging fails there. At worst log lines land in the library. The old comment says it means to use the store app's log path, so the intent was clearly a separate location.

The fix for the store branch is to build the same relative path under `SpecialFolder.LocalApplicationData`. That folder is per user and writable. Deriving a folder from the assembly location instead would still land inside the read-only install tree, so that option is out. The store check stays after the default is chosen, so it overrides any path a caller gives. That is deliberate: a caller's path may also point into the package.

The second issue is in the same method. Each new `Logger` repoints every appender. A `Logger` made without a path therefore resets all logging to the default, even when an earlier logger chose a specific file. I'll keep a private static `_logFilePath` holding the newest non-blank path. A blank argument falls back to it, and only when neither exists do we use the shared default. Whitespace counts as blank, as it does today. It is process-wide static state, which matches how log4net's root appenders already behave.

That state changes how the tests can work. The existing default-path test creates a logger with a whitespace path and inspects the root `FileAppender` through log4net's `Hierarchy`. Once paths carry over, that check depends on whichever test ran first in the process. So the default has to be observed in a fresh process. The log4net5.config test already runs the LogExample program through `dotnet` with a line on standard input. I'll pull its copy-to-folder and run steps into `CopyExample` and `RunExample` helpers.

`RunExample` sets `XDG_DATA_HOME` to the folder's parent. That probably makes `LocalApplicationData` resolve there on non-Windows runners, which keeps the store test contained in a temp directory. With the process-based check in place, the test no longer needs the log4net `Appender` and `Hierarchy` usings.

The default test should run the example with no path argument. It should assert that the last line of the CommonApplicationData log ends with " INFO LogExample.Program - " plus a unique GUID line. In-process, it then checks that a third logger made without a path writes to the second logger's file, alongside the first and second loggers' lines.

A new store test copies the example into a folder whose path contains "WindowsApps" and passes it an unused path. It asserts that the library's length is unchanged and that the local-data log holds exactly one line ending in "from the store".